Extraction search stops early and sometimes returns wrong rows. When a customer has no value in the column being searched, every customer after it is left out of the results, instead of only that one customer. The "ends with" pattern also matches values exactly one character shorter than the search text: a name of 上 counts as ending with 青山. Both problems occur for the first condition and for the second condition used with AND/OR. Extraction should skip only the customer with the empty field and match "ends with" correctly.

The extraction loop goes through _crmDataSet.CRM.Rows by index. For every kind except 4, it first checks whether the row's value in the chosen column is DBNull. If it is, the code runs break. That check sits outside the switch, so the break leaves the whole row loop instead of skipping one row. One empty 名前 or フリガナ therefore cuts off every later customer. The same check for col2 in the AND/OR branch, which uses Kind2, has the same flaw. The right statement in both places is continue.

The ends-with test in case 5 compares tmp.LastIndexOf(SearchStr) with tmp.Length - SearchStr.Length. When the search text is absent, LastIndexOf returns -1. When tmp is exactly one character shorter than the search text, the right side is also -1, so the row matches wrongly. Checking tmp.Length >= SearchStr.Length before that comparison removes the false match and keeps the existing comparison for real matches. I considered switching to EndsWith, but its default comparison is the same culture-sensitive one LastIndexOf uses, so I keep the existing comparison and only add the guard. Case 5 in the second-condition switch uses SearchStr2 and needs the same guard.

The tests should cover several cases. An ends-with search on 青山 must not pick a one-character name like 上. An OR search whose second ends-with text, 青木 or ｷ, is one character longer than some values must return only the true matches. A null フリガナ, and separately a null 名前, must drop only that customer while later rows still appear in the results.